The setup window needs a way for an operator to open the server's log file in the desktop's normal viewer, without having to find the file on disk. Clicking "Protokoll öffnen" should hand the exact log file path to the desktop's default handler. Doing so must not put an error into the server log. This makes troubleshooting much easier on a Linux desktop.

I want a button labelled "Protokoll öffnen" in the setup window. It should pass ServerLog.FilePath to the desktop's opener, which on Linux is xdg-open. I could launch the file through the shell-execute route of the process API. Going through xdg-open directly is more predictable, though, and tests can intercept it. The launch should not block the UI. A failure should probably be written to the log rather than thrown, and I still need to check how the window reports errors. The button has to be wired into the window alongside the existing pairing and status controls.

The test should prove that the exact log path reaches the handler. I put a fake xdg-open script first on PATH. It writes its first argument to a ".part" file and then moves it into place, so the test never reads a half-written file. The test polls for the file for up to 30 seconds and includes Place.Log() in the failure message. Afterwards it restores PATH in a finally block and asserts that no " FEHLER " line appears in the log. The script must be made executable with chmod, and any earlier "handed" file is deleted first so a stale result cannot pass the test.